Editing an existing city through the property-change path fails the unique-name rule whenever the city's own name is found under its state. Saving a city without renaming it, or changing only the case or surrounding whitespace of its name, is reported as a duplicate. The city lookup returns the city itself, and the rule counts that as a clash. The rule should fail only when a different city under the same state already holds the name, so that normal edits can be saved.

Both ValidateRule overloads reduce their input to a trimmed name and a state id and hand them to IsUniqueCityName. That method fetches the state again and calls GetApplicationCityByNameAndState. It returns true when the state cannot be fetched and false whenever the lookup finds any city. The existing comment says plainly that nothing excludes the city being edited. On the property-change path the target is the city itself, and its name is probably already stored under that state, so the lookup can match the target and reject its own edit.

My fix passes the city being edited into IsUniqueCityName and ignores a match whose Id equals its Id. I make the parameter an optional LocationCity defaulting to null, so the add-under-state overload keeps its current call and behaviour. A new city has nothing to exclude, so any match there still fails. The property-change overload passes target as LocationCity. If target is some other type, the cast yields null and the rule falls back to the strict check rather than throwing. I compare by Id rather than by reference because the lookup may hand back a separate instance of the same record. I still need to check that Id is reliably set on persisted cities. An unsaved city with a default Id could wrongly match another unsaved one.

Tests should pin four cases on the property-change path. Saving a city under its own unchanged name passes. Renaming to a name another city under the same state holds fails. A name that is new under the state passes. Adding a new city with an existing name still fails. The file header comment needs updating too, so it says the rule fails only for a city other than the one being edited.